In the iron-wire reaction script, the branch that reads product amounts from the other container looks up CO2 and ZnSO4, which this reaction never produces. Those amounts read as zero, so the experiment misjudges its state. It should read the products this reaction actually forms, oxygen and chlorine.

In the else branch, the code takes labObjOther.chemContainer and calls GetYPIndex with "CO2" to fill fmol1, then with "ZnSO4" to fill fmol2. If the index comes back -1, the value stays at 0; otherwise it reads yp_mol at that index. The class is _RS_TieSi_S, an iron-wire script, so those two product names look like they were carried over from another reaction's script. For this reaction's container they probably never exist, so fmol1 and fmol2 are always 0 and whatever follows never sees real product amounts.

The smallest fix is to change the two lookup names to "O2" and "Cl2" and keep the -1 guard and the yp_mol read as they are. I still need to check that the container's product list really uses exactly those spellings, because a case mismatch would quietly give 0 again. I also need to check that the code after these reads treats fmol1 as oxygen and fmol2 as chlorine. A test should fill the container with known O2 and Cl2 amounts and confirm both values come through, and that each stays 0 when its gas is missing.